Login's UI work doesn't reliably run on the UI thread. The context handed to Login is a plain SynchronizationContext, so callbacks posted through it run on whatever thread picks them up. This risks cross-thread UI access. Posted work should land on the platform main thread.

Right now the init code builds `new SynchronizationContext()` and stores it in `Login._uiCtx`. The existing comment says Login posts through it instead of through a platform UI dispatcher. The base class's Post just queues the callback to the thread pool, so anything Login marshals "to the UI" actually runs on a worker thread. Creating the context on the calling thread doesn't bind it to that thread. That is the cause.

I'll add a small private sealed subclass whose Post forwards to `Device.BeginInvokeOnMainThread`. I'll also override CreateCopy to return the same instance, since it holds no state. I won't use `SynchronizationContext.Current`, because the calling thread may not be the UI thread or may have no context at all. Send stays inherited, so synchronous Send still runs inline on the caller. It's worth checking whether Login uses it. The comment about fresh completion sources on each call stays as is. A test should check that a callback posted via `Login._uiCtx` runs on the main thread.